After a login reply arrives, the next login attempt can be silently ignored. If the reply comes back before the login request call returns, the in-flight guard is switched on after the reply has already cleared it. The guard then stays on with nothing pending, and every later login returns early. Login must stay possible once the previous attempt is answered.

SCV_ReqLogin uses bPacket_Flag_Login so that only one login goes at a time. Later calls return early while the flag is true. Right now the method calls RequestPOST with a reply handler that clears the flag and invokes the callback, and only after that does it set the flag to true. That ordering assumes the reply always arrives after RequestPOST returns. If RequestPOST can call its handler synchronously or very quickly (a cached or error path, say, which I still need to confirm), the handler clears the flag first. The assignment afterwards then leaves it stuck at true with no reply pending, and login is locked until restart.

I am moving the assignment ahead of RequestPOST so the reply is always what clears the flag. The existing comment defends the old order: a throwing RequestPOST leaves the flag false. With the new order, a throw would leave the flag set. I should check whether RequestPOST can throw. If it can, clearing the flag in a catch is worth considering, rather than going back to the old order. A test should use a RequestPOST that answers synchronously, then call login twice and check that the second call is sent.